Two problems in the live recorder. Starting a new track while recording is paused quietly resumes recording, so sound the user meant to skip goes into the new file. The new-session dialog is also never disposed. It should be cleaned up straight away, because leaving it to Mono's finalizer can end the program at exit.

In buttonNewTrack_Click I set paused to true so the capture handler stays off the writer while I close it. I then start a new segment and open a new WaveFileWriter, and at the end I set paused back to false no matter what. A user who paused and then asks for a new track finds it recording. The fix is to remember paused before forcing it on, and to restore that value once the new writer is ready. I considered leaving the track paused every time, but a running recording has to keep running across the swap. Samples that arrive during the swap are still dropped, as the comment says. A test should pause, start a new track, wait a while, and then check that wavWriter's length is 0 and that the track rows read "0 sec" and "Paused".

Separately, after ShowDialog returns I read frmRecordingInfo's Session and never dispose the form. A modal dialog is not disposed when it closes, so it waits for finalization, which on Mono can end the program at exit. I dispose it as soon as I have taken the Session from it. The test helper for answering the new-session dialog needs to hand the dialog back so a test can assert that IsDisposed is true.